Several screens of the freight application have no automated UI coverage at all. Nothing checks the consolidation monitoring free-hand list, the container tracking shipping-line report, the arrival notice, waybill generation and its report, marketing contacts and the marketing report, port calls, client email audits with their history, or leave management. Regressions on these screens go unnoticed until users hit them. I want each of these workflows exercised end to end against the test database. That includes the screens gated behind a user role such as Operations or HR, and the ones whose result lands in a data set or menu item rather than a visible control.

The test class already drives forms through reflection helpers. Ctl finds controls, Click, PickItem and Commit act on them, Rows reads list views, Settling pumps events, and Quietly and Answering swallow or answer message boxes. Show switches a Krypton navigator page, but the name "krNavShipment" is hard-coded, so it only works on the shipment form. Move already reaches a non-control component by reflecting a NonPublic instance property, meaning the menu item, inline.

The new screens need three things the helpers don't give me. UITrackingContainers keeps its pages on a navigator named "KryptonNavigator1". Several forms put their results in typed data sets such as dsFreight, DsSolutionReport and dsReports, which are designer-generated members and not controls, so Ctl can't reach them. UITrackingContainers and UILeaveManagement also appear to check session flags like Operations and Hr on FreightUI.ModMain, which a login would normally set.

For the navigator, I'll give Show an optional navigator name that defaults to "krNavShipment". Existing callers stay untouched. For non-control components, I'll lift the inline reflection from Move into a generic Part(Of T), use it in Move, and build a small Table helper on top that returns a named DataTable from a named data set. For the session flags, I'll add AsUser. It reflects the public shared field on the ModMain type, which I reach through the FreightUI assembly via GetType(FreightUI.UIMemos), sets the value, runs the action, and restores the old value in a Finally. Restoring matters because these are process-wide statics. If a flag leaked from one test, it would change what later tests see. An alternative would be a real login path, but that pulls in credentials and more state than these tests need.

Each test should pin down one visible outcome:
- Free-hand pending row: shows today's date formatted "d/M/yyyy".
- Shipping-line release table: contains a house moved to "do".
- Arrival notice table: holds exactly one row with the house BL and the client name.
- Waybill list: shows the driver. The waybill report for that house carries the vehicle registration.
- Marketing campaign: a new contact gets the "NEW LEAD" status with the right contact person.
- Marketing report: filtering by "HOT" includes a seeded campaign. That campaign is inserted with the current myuserid, because the report probably filters by user.
- Port call: appears in lvStevedore.
- Client email audit: once saved and then selected in the list form, its history shows the details uppercased as "ARRIVAL NOTICE SENT".
- Leave: saving produces one pending "PAID ANNUAL LEAVE" row.

Edge cases are mostly about isolation and event plumbing. Every BL and client name, and one part of each employee name, goes through Unique, so repeated runs against the shared test database don't collide. Where the list may hold other rows, I assert with Contains or Single filtered by my key, not by count. Two events can't be raised through Click, so I raise them directly. The audit list reacts to the list view's OnClick, so I set SelectedObject and invoke OnClick. The leave form adds a leave through a LinkLabel, so I invoke OnLinkClicked under Answering with yes, to accept the confirmation. The employee seed inserts two people so the relieved-by combo has a second choice. Its display text seems to be "lastname, firstname", which I'll need to confirm against the form.

Outside this file, I still need to check a few things: that the designer members I reflect on really are NonPublic instance properties (WithEvents fields compile to properties, so this probably holds), that UIWaybillRpt has a constructor taking the house id, and that the LansaVex types expose the properties I read, such as marketingcampaign.ContactPerson, portcall.PortCallNumber and clientemailaudit.Details.